When the player turns dialogue text off but keeps subtitles on, a spoken line should still show its subtitle on screen. At the moment that setup goes wrong while the talk view is built and shown. Subtitle-only users need the subtitle to appear reliably.

In the talk view, the code that builds the subtitle places the subtitle label at the container's zorder + 1. Hide starts an easing from _container.y. With the dialogue text toggled off, _container is probably never created, so both of these read a null container. Destroy's easing callbacks and its completion also act on the shared _container when an older talk fades out. If a newer GUITalk has already become _lastGUITalk, that older fade can move or null out state the new line still uses. My reading is that these are the same container, which still needs a look.

The fix is targeted. When there is no container, the subtitle falls back to a zorder of 2. Hide returns early if _container is null. Destroy only changes _container while this instance is still the last talk, or when there is none. I prefer these small guards to always building a hidden container, because that would change how the text-off mode is laid out. The test sets subtitles to 2 and dialogue text off, clicks the bishop portrait, waits for the Talk state, and checks the exact Italian text of _textSubtitles[0].